Tar packages that contain Japanese file names, or paths longer than 100 bytes, do not survive a round trip. Names are written in the system ANSI code page, and long names come back truncated or garbled when read. Output and import should keep entry names intact as UTF-8. The project also needs to move to the newer SharpCompress API.

In this LAN output class the code imports SharpCompress.Writer and holds a SharpCompress.Common.CompressionInfo object. The constructor creates that object and then sets its Type to CompressionType.None. In the newer SharpCompress the namespaces are plural (Writers, Readers), and writers and readers take options objects instead of a CompressionInfo. So I store a plain CompressionType field, set it to None, and switch the using to SharpCompress.Writers. I keep the field name CompressionInfo so that callers inside the class do not change. Where this class builds its writer, it probably needs to pass that type into a writer that encodes names as UTF-8, so that Japanese names are not written in the ANSI code page. I still need to check that call site.

On the reading side, the readers that now hand-decode the raw 100-byte name field should take reader.Entry.Key from a UTF-8 ReaderOptions instead. That way a GNU ././@LongLink name comes back whole. Other classes that use the unqualified ParameterName and ErrorCode also need qualifying. A test should write an entry with a long Japanese path and read it back unchanged.